Code across the UI and game layers names members of the E_Sex enum in many different ways (E_Sex_Main, Male, male, Boy, Sex_Man and others). The role preview in this ShowRoleInfo should use the same male member as every other caller, so the code builds and behaves consistently.

Right now ShowRoleInfo calls CTools.LoadPlayerSpriteModel with E_Sex.E_Sex_Main as the sex argument. Other role-preview call sites, sex comparisons and MenuListInfo constructors are being moved to E_Sex.E_Sex_Boy and E_Sex.E_Sex_Girl. So E_Sex_Main probably no longer names a valid member, or at least no longer matches the rest of the code. Reading "Main" as the default male model, I map it to E_Sex_Boy. That differs from the sibling ShowRoleInfo, which passes E_Sex_Girl. I don't want to introduce an alias or a cast from an integer, because that would keep the naming split alive.

Only the enum member changes. The spritemodel type, the avatar, the null and -1 arguments, the trailing false, the layer handling and the OnRoleModelFinish hookup all stay as they are. Any remaining references to the old names in files I haven't touched still need a search. A check should confirm that the project compiles and that this preview still loads the male model.